When a user types into the search box and pauses, the delayed search fires from a background thread. Handlers of SearchRequest then run off the UI thread, where touching views or view models can crash or misbehave. The debounced search should reach its listeners on the main thread, just as the immediate Enter-key search presumably does, so handlers can update the UI directly.

SearchBox debounces typing with a System.Timers.Timer. When it elapses, the handler stops the timer, clears lastRequestWasReset and invokes SearchRequest with the current Text. System.Timers.Timer raises Elapsed on a thread-pool thread, so all of that runs off the main thread, including the read of this.Text on an Android view. The field's doc comment even documents this behaviour. The fix I want is to keep stopping the timer where it is and move the null check, the flag reset and the invoke into a delegate passed to ApplicationManager.OSManager.RunOnMainThread. That needs a using for MobileClient.Core.

I could instead call Post on the view or the Activity's RunOnUiThread. But the project already routes main-thread work through OSManager, so using it keeps things consistent and probably lets the OS layer be faked in tests. The null check moves inside the delegate so that a handler detached between the tick and the dispatch is respected. Resetting lastRequestWasReset on the main thread also keeps it consistent with the text-changed handler, which likely reads it there. I'll update the field's doc comment to match. A test should type three or more characters, wait past the debounce, and assert that the SearchRequest handler ran on the main thread with the typed text.